On the game round info screen, the "Rating", "Result" and "Points" captions are written once when the view is created and never change. If the view model's labels change later, for example after a language switch or a late load, those three captions stay stale while the other labels next to them update. They should follow the view model like the rest.

Right now the view setup assigns `_ratingText.Text`, `_foundWordsText.Text` and `_scoreText.Text` directly from `ViewModel.Labels.Rating`, `Result` and `Points`. That is a one-time snapshot. The fluent binding chain further down already binds `_myTotalWords.Text` and `_oppTotalWords.Text` to `ViewModel.Labels.Total`. It also binds the statistics fields the same way, so those refresh whenever the view model notifies. The three captions are the odd ones out, and that is why they can disagree with their neighbours.

The fix that matches the existing code is to drop the three direct assignments and add three `.Add(() => target, () => source)` entries to the same chain, next to the `Labels.Total` ones. I'm not keeping the direct assignments as well. The binding should set the initial value itself, and having both would hide whether the binding works. `_lookupDescription.Text` is still assigned directly. I'm leaving it alone here, though it probably has the same issue.

A check should confirm two things. The three captions show the right text on first display. When `Labels` raises a change, the captions update along with the Total labels.